In the friend search menu, when a user lookup comes back with no result, the previous user's info panel and friend-request buttons stay on screen. Pressing those buttons then acts on a null user. A failed lookup should clear the panel and the buttons.

GetUserInfoDataCallback always stores the incoming UserInfoData in m_CurrentUserInfoData. When the data is non-null, it initializes m_UserInfoView and sets the request buttons through SetFriendRequestBtn. When the data is null, it does nothing else. So whatever the last successful search showed stays visible, including m_BtnFriendRequest and m_BtnFriendRequestNow, while the stored user is now null. A click then sends a request for no one.

I could skip storing a null result and keep the old user. That would leave stale data that does not match the current search, so I'll hide things instead. In an else branch I deactivate m_UserInfoView's gameObject and both request buttons. The success path probably reactivates the view itself, but I still need to check that m_UserInfoView.Init and SetFriendRequestBtn turn the view and the right button back on. A test should search for a valid user, then an invalid one, and assert that the view and both buttons are inactive.